The attribute validation for this element reads as if Condition and Label were required and nothing were optional. In fact, both are merely accepted and none are required. The naming and the summary comment contradict what the validation does. They should describe it correctly, in line with the other elements, so maintainers don't misread the rules.

The override builds two lists. Condition, plus Label when IsPre40Scheme() is false, goes into one called reqAttributes. An empty one called optAttributes is passed second. The base ValidateAttributes overload treats its first list as the accepted attributes and its second as the required ones; the sibling elements' comments ("Text is required…optional") point that way. So Condition and Label are only allowed, nothing is required, and the summary's "no optional attributes" is backwards. The same confusion shows up under many different names across the element and task classes, so I'm aligning them on allowedAttributes/requiredAttributes, validAttributes/requiredAttributes or optional/required.

This is purely a rename plus a comment fix. The lists keep their contents and argument order, so behaviour must not change. I won't reorder arguments to match the old names; that would flip the semantics. A test should pin down the current behaviour. An element with no attributes passes. Condition is accepted. Label is accepted for 4.0+ schemas and flagged for pre-4.0 schemas.